The command classes in this file no longer line up with the current `Command` base class and the channel types, so the project fails to build. Each handler still declares its name getter and its execute entry point under old method names, so nothing overrides what the base class now declares. The channel-switch handler also calls two channel methods that no longer exist under those names. I want every handler here (channel, codec, encrypt, ext, impexp) to build again and be reachable through the command dispatcher, with the same command strings and the same behaviour as before.

Each class here, from `SetChannelPositionCommand` through `ImpexpImportCommand`, overrides two members: one returns the command's wire name, such as "channel_switch" or "codec_list", and one takes a `ConnectionLog`, a `ClientConnection2` and a `ClientServer` and does the work. They are declared as `GetCommandName()` and `Execute(...)`. The sibling command files use other names again: `getName`/`exec` in the login, logout, measure and ping files, and `GetCommand`/`DoCommand` in the channel-list, anon-login and audio-over-TCP files. That tells me the base class does not use any of these. The siblings are being moved to a single name, `__n5feceb66ffc86f38d952786c`, for both members. I don't know what that name means, but it is the one the base class expects, so I'll use it here too.

Using one name for both members is legal in C#. They are overloads told apart by their parameter lists: the name getter takes nothing and returns `string`, and the handler takes three arguments and returns `void`. Each `override` binds to the matching abstract member in `Command`. I'll keep the line break between the method name and its parameter list so the edit to each class stays small. The bodies and the returned strings stay exactly as they are. `ExtCallCommand` and `ExtExistsCommand` keep their empty bodies.

Two call sites inside `SwitchChannelCommand` also fail to resolve. The first is the capacity check, which rejects the switch with `CommandBuilder.agx()` when `parentChannel.apu().lo` is less than or equal to the sink count. `GetSinkCount()` no longer exists on the channel type. The count is now read through `A()` on `AudioRelay`, so I cast `parentChannel` to `AudioRelay`. That cast throws if the channel object is not an `AudioRelay`. I believe the channel type derives from it, but that still needs a look before I rely on it, because an exception here would turn a plain "channel full" reply into a failure. The comparison stays `<=`, so a channel already at its limit still refuses the join.

The second call site is inside the `SJP` permission branch. It calls `oldChannel.SetCurrentChannel(parentChannel)` and replies with `CommandBuilder.W()` when that returns false. The method is now `gu`, with the same argument and a boolean result, so only the name changes and the negation and the early return stay. I'm not looking for a wider refactor here. Renaming the base class back or adding shims would leave the siblings out of step. The goal is that every command file agrees with the same base contract.

Other files have to change alongside this one: the listed siblings, and probably the remaining command files and whatever registers commands. They all need the same treatment, or the build still breaks elsewhere. The dispatcher presumably looks commands up by the string from the name getter. Since those strings don't change, existing clients should keep working.

A test should build each command class here and check that its name getter returns exactly its current string, such as "channel_set_position", "codec_replace" or "impexp_data_end". It should also check that a packet routed through the dispatcher reaches the right handler. For channel switching, it should cover a target channel at capacity, where the `agx` reply is sent and no switch happens, and a case where `gu` returns false, where the `W` reply is sent.